The leave-details test, which taps Pending and then acts on a pending leave and an approved Earned Leave, relies on whatever rows happen to be on the list's first page. If the seed data has no such rows there, the test fails or touches the wrong records. It needs to supply its own leaves so it runs reliably.

Today the test signs in and takes the dashboard snapshot. It taps Pending and checks that LeaveDetailsPage is showing. It then reads Rows(host) and picks the first leave whose Approved title is "Pending", plus the first "Approved" leave of type "Earned Leave". That only works if the shared Store happens to hold such rows and they fall on the first page of the list. Other tests may add or change leaves, and seed dates may move, so the picks are fragile. They can also point at records other tests depend on.

I'll add a small local helper that builds a one-day Earned Leave for Priya with manager 2 and a given status. It takes the next id via Gateway.Store.NextId under Store.Lock, since the store is shared, and adds the leave to Store.Leaves. The leaves are dated 30 and 31 December of the current year, so they probably sort onto the first page. I create them before the dashboard snapshot so the before counts include them. The rest of the loop keeps using pending and approved.LeavesId as it does now. The test should show that both of its own leaves are reachable and acted on.